The title/text label code on charts reads the chart scale through unclear members (ckwg, ckwf), and other chart code reaches the same values under different names. Everything should use one set of readable size and position names, so the scaling logic can be followed and checked, with output unchanged.

TextLabel2 stores left, top and width as fractions of the chart. The Left getter multiplies by model.Scale.ckwg. The setter divides by it, pulls left back to 1 - width when left + width > 1, and turns off isAuto. In auto mode, the Text setter measures the text in points, divides by ckwg and centres with (1 - width) / 2. Width also scales by ckwg, and Top scales by ckwf. Elsewhere, the anchor and BIFF writer code calls the same scale values Width, Top and so on. I'm moving everything to one axis-based naming: XSize for the horizontal extent and YPosition for the member Top used until now.

This is purely a naming change. Each old member must map to exactly one new member, so every product and quotient keeps its value. It is odd that Top scales by a vertical position rather than a height. I'm keeping that mapping as it is, and it still needs its own look. Every other reader of the scale has to move in the same step. Tests should pin down Left round-trips, the clamp at the right edge, auto centring, and the writer's example where Left 100 on a 400-wide chart gives 1000.